Calls on an empire's simulation properties are wrapped in explicit casts to SimulationObjectWrapper. The casts add noise and suggest a conversion is needed when the empire already exposes these members. Calls should go directly through the empire, with behaviour unchanged.

In the loop that publishes influenced-system counts, each empire is cast to SimulationObjectWrapper before SetPropertyBaseValue and Refresh(false) are called. The counter is then reset to zero so the array can be reused. The same cast pattern appears in DepartmentOfTheInterior, ElectionActionDefinition and OutpostActionDefinition. Empire appears to derive from SimulationObjectWrapper, so the cast does nothing except clutter the call. It also hides whether a member is really the wrapper's or something Empire shadows, which is worth confirming before dropping it.

I am removing the casts and calling the members on the empire directly, and doing the same in the other sites. One place stays: the treasury transfer calls still need an explicit SimulationObject conversion, and I keep that cast while dropping only the intermediate one. The order of set, then refresh, then reset stays exactly as it is. A regression check should confirm that InfluencedSystemsCount still reflects the published count after a refresh and that counts start from zero on the next pass.